The time value written into the fixed five-character field currently follows the machine's regional short-time setting. On cultures that show AM/PM, seconds or a different separator, the text no longer fits the field exactly. It should always be a 24-hour "14:05"-style value, whatever the culture.

Right now the code parses sWertText from tUntersuchungEigenschaften into a DateTime and formats it with "{0:t}", which is the current culture's short time pattern. The comment above it already admits the weakness. The value bypasses TextSufrib2, so only a five-character result fills the field width exactly. Any culture whose short time is "2:05 PM", uses a different separator, or drops the leading zero yields text of the wrong length or shape. If parsing fails, sABG keeps the five blanks set earlier, and I leave that path alone.

I'll use explicit custom specifiers, "{0:HH}:{0:mm}". This keeps the String.Format style the line already uses while fixing both the hour clock and the width. The literal colon is written directly, not as ":" inside the format string, because a bare colon there is the culture time separator and could drift again. A test should pin midnight as "00:00", afternoon as "14:05", and single-digit hours padded, under an en-US culture.